Nothing today shows how another program can embed Sedge: open its wizard with the host's own files attached and add more files while the wizard runs. An example host is wanted to show this. A test should prove that the host's log reaches the report.

The existing tests drive Sedge.exe through SedgeProgram helpers such as NewFolder, Start and FirstLine, and they check its output or its error text. Nothing yet exercises Sedge as a library called from another program. The example host builds a Sedge.Core.Sedge with ResourcesLocation set to Application.StartupPath. It writes host.log to the temp folder, calls NewSedge with that file, sleeps, then calls AddFile with a second log. I want a test that runs the built Host.exe under examples/Host/bin/Debug/net48, not one that only calls the library in-process. That way the test also shows that the example builds and runs.

The test passes "/silent" to Host.exe. I still need to check whether that argument actually reaches Sedge, because Host's Main takes no arguments. I also need to check how the report folder is picked: SedgeProgram.Start probably sets the working folder, so the report lands under folder/Sedge. The test waits for the process to exit. It then takes the first "Report*_01" directory and checks two things: that UserFiles/host.log starts with "Host started", and that page3.html links to "..\UserFiles\host.log". It does not check the later file, because that one depends on the sleep.